When tab groups or tabs are added to or removed from the ribbon at runtime, the key tips no longer match. New groups can be left without a key tip, and removed ones can leave stale or duplicate letters behind. Key tips should be recalculated whenever these collections change after initialization, so keyboard users always see a correct, unique set of shortcuts.

Right now, each insert and remove path in the tab-group collection checks that the ribbon is not Initializing. It then calls ThemeDataSetValue.ResetConstantObjects() and UpdateState. That reset probably clears cached theme data, but it clears the wrong cache for a structural change. The key tips are assigned across the current set of tabs and groups, and nothing tells them to rebuild, so they go stale. I will replace that call with a reset of the ribbon's KeyTips object, in all four spots. I reach KeyTips by casting the ribbon to IProductRegistration. The interface name is unclear, but that is where KeyTips is exposed.

The Initializing guard, the UpdateState arguments and OnTabGroupInsertNotInitializing stay exactly as they are. During initialization nothing is reset, and the key tips are presumably built once loading ends. The same replacement goes into the matching paths of the tab collection. I still need to check whether anything relied on ResetConstantObjects running here, so that dropping it does not leave theme data stale. A test should add a group after load, show the key tips, and confirm the new group has a unique tip. It should also remove a group and confirm no orphaned or duplicate tips remain.